When the folder tree contains nodes that do not carry a folder object, walking the nodes throws an invalid cast exception. Separately, clicking the add button closes the dialog straight away. The dialog should tolerate such nodes, and adding should keep it open so the user can continue.

The loop over `nodes` does a hard cast of each `treeNode.Tag` to `Folder2`. It is followed by a `folder == null` branch, so the code already expects nodes without a folder. A hard cast still throws if a Tag holds some other type, which could be a placeholder or a string. Switching to `as Folder2` sends any non-`Folder2` Tag, not only a null one, into the existing null branch. That matches the intent the branch already shows, and I don't need a separate type check or a try/catch.

In the designer setup, `addButton` has `DialogResult.OK`, so WinForms closes the form on click, whatever its handler does. Setting it to `DialogResult.None` keeps the dialog open. The handler probably still needs a look to confirm it does the adding itself and never relied on the automatic close. Tests should pin two things: a tree with a non-folder Tag enumerates without throwing, and clicking add leaves the form open.